The camera-follow and level scripts each look up the player object "WD" (and a few other scene objects) by name but store the result in generic locals such as obj, dest or gameObject. This hides what is being tracked and makes the scripts harder to read. The locals should be named after the object they hold.

In CameraFollowSimple.LateUpdate the code calls GameObject.Find("WD") and keeps the result in a local called obj. It then lerps the camera's x and then y toward obj.transform.position using moveFloat, and only when obj is not null. The logic is fine. The trouble is that obj says nothing about what it holds. CameraFollow2, CameraFollow, ComplexNiddle, GOAL and BlockGoalTrigger use the same pattern with obj, dest and gameObject. In CameraFollow that local also shadows the inherited gameObject property, which is easy to misread.

I'll rename the local to WD, matching the scene object it is found by. I'll do the same in the sibling scripts: WD2, SC for "StageClear", and GOAL for "GOAL". That way every lookup reads the same. I'm only renaming locals, so behaviour should not change. The null check, the Lerp arguments and the order of the x and y updates all stay as they are. No test is needed beyond checking that the scripts still compile and the camera still follows the player.